The hit-validation handlers in VolleyPlayer decide whether a timer event is the one they care about by comparing its type against a bare number, 208. Anyone reading them has to guess that this means "timer finished", and the handlers silently break if the numbering ever changes. The same methods also carry redundant casts, to object when dispatching PLAYER_HIT_BALL and to Vector3 in the move-to-point code, which add noise. Please make these checks read by intent and drop the needless casts, without changing how hits are validated or how movement works.

Several hit validators in VolleyPlayer are timer callbacks: ValidateToqueHit, ValidatePeixinhoHit, ValidateCortadaHit, ValidateCortadaHitPlayer and ValidateLargadinhaHit. Each starts by checking that ev.type equals 208, that nv.isMine holds, and then some game condition, such as Game.state being INGAME, the ball being on this side, or the last action not being SERVING. The number 208 has no meaning on its own. The comment in ValidateToqueHit even says "the timer event of type 208", which explains nothing. The intent is that validation runs when the timer completes, so I want the code to say that.

TimerEvent already has a named COMPLETE member, and these comparisons should use it. This is only a rename in source if COMPLETE has the value 208. I will check its definition before relying on it. If it differs, this would quietly change which events trigger validation, and that is not a cosmetic change. I am using the existing name rather than adding a private constant in VolleyPlayer. A local constant would still hard-code 208 here and could drift from the timer's own definition. The ToqueHit comment also needs rewording so it refers to the COMPLETE event instead of the number.

While in these methods, I also want to remove the (object)this casts on every EventManager.Dispatch call for PLAYER_HIT_BALL. That covers the five timer-driven validators plus the manchete, foot and block paths. The cast is only harmless to drop if overload resolution lands on the same method. If EventManager.Dispatch has an overload whose first parameter is more specific than object and fits VolleyPlayer or IReplayable, removing the cast would switch overloads. So I need to look at Dispatch's signatures first. I expect a single object-sender version, in which case the calls bind exactly as before.

The movement helper near the top casts position2D to Vector3 in both the distance and the normalize calls. I believe position2D is already a Vector3, since the method flattens p_target with MathHelper.Get2DPosition and compares like with like. If it were a Unity Vector2, Vector3.Distance would still compile through the implicit conversion. However, p_target minus position2D would then likely be an ambiguous operator and fail to build, so the compiler would catch a wrong assumption. If it is Vector3, timeToReach, movement and the returned value are unchanged, and movementState still becomes MOVING_TO_POINT.

Nothing outside this file needs to change. The handlers keep the same signatures and remain subscribed as before, and the dispatched event name, channel "GAME", and touch payload are identical. The edge case I care about most is other timer event types arriving at these handlers. They must keep being ignored, and that only holds if COMPLETE matches the old literal. I will also search for any other bare 208 in the file so no check is left inconsistent.

A test should pin down the behaviour the literal encoded. Take a VolleyPlayer that owns its network view, during INGAME, with the ball on its side. Firing a TimerEvent of type COMPLETE into ValidateToqueHit, or one of the other validators, should dispatch PLAYER_HIT_BALL with this player as sender and the expected action and snap reference. A non-complete event type should dispatch nothing. A check that the move-to-point method returns distance divided by speed would cover the cast cleanup.